Many scripts still wrap Unity's Instantiate calls in explicit GameObject casts or "as" conversions. These are redundant now that Instantiate is generic and returns the prefab's own type. They add noise and hide type mistakes. Clean them up across the codebase without changing behaviour.

In PreBuiltUnit, the cell wall is spawned with a hard (GameObject) cast around Instantiate(CellWallPrefab, worldTarget, Quaternion.identity). The result then feeds GetComponent<CellWall>() and the FriendlyContainer list. If CellWallPrefab is declared as a GameObject, the generic overload already returns GameObject, so the cast does nothing. The same pattern turns up in CellWallPlacer, NeutrophilStationLogic, CellWall, NKCellLogic, BCellLogic, AntibioticShooter, AntibodySystem, HexagonHighlighter and EnemyInstantiator, sometimes as a cast and sometimes as "as". I'm stripping the cast everywhere instead of leaving a mix of styles. This assumes each prefab field is probably typed as GameObject, or as Enemy in InstantiateEnemy, which I still need to confirm per field.

The one behavioural edge is "as". It silently yields null on a type mismatch, and BCellLogic even checks a != null. With the generic call, a mismatch becomes a compile error instead. A compile pass over the whole project is the real check. Playtesting wall placement and unit spawns should show identical results.